A new player starts with gun1 in the first weapon slot but does not own it. Anything that checks ownership, such as the store, treats the equipped starting gun as unbought. A fresh game should start with gun1 owned, recorded the way a purchased gun is.

Today the part of Stuff that sets up a new player only seals the bonus streak in equip[14]. It leaves items_list and items_check empty for every gun, even though gun1 sits in the first weapon slot. The coin and gold yes buttons will mark a bought gun N with "s0" in items_list[N] and a check of three characters followed by N * 87 in items_check[N]. So gun1 needs that same pair from the start. I set items_list[1] to "s0" and items_check[1] to "105" followed by 87. I use a fixed prefix rather than Random.Range, as MarkasBought does, so the initial state stays deterministic. The prefix only has to be three characters, because the check is read after them.

The class summary has to say that gun1 is owned as well as equipped. A test should pin down that a fresh state has items_list[1] equal to "s0" and that items_check[1] parses to 87 after its first three characters. Whether the store stops offering gun1 still needs a look.